Deleting a mark on a trend chart inside the monitor views goes unnoticed by anything above the trend control. So the application cannot react to the deletion, for example by updating saved mark settings. The deletion should reach the top-level monitor containers the same way mark activation does.

This control holds four trend charts, trend01 to trend04. It already forwards their MarkActivated to OnSettingMark and their MarkValueChanged to OnMarkValueChanged. When a user deletes a mark on one of them, nothing is passed on, so callers above never learn about it. The fix is to expose a public MarkDeleted EventHandler here, next to the other events. Each trend's MarkDeleted is re-raised through it, with the original sender and args. A null-conditional invoke means nothing happens when no one is subscribed. Unlike activation, there is no local bookkeeping to do, so a plain relay lambda is enough and needs no named handler.

The same relay has to run through every layer for the event to actually surface. That means the trend wrapper with trendMain and trendSub, the panel around it, the wave monitor, the group container and the tabbed monitor each need their own MarkDeleted. A test should delete a mark on each of the four trends and check that this control's MarkDeleted fires once, with the trend's original sender.